Several UI controls check for the LyncPlus async-notify message by writing the number 0x4475 directly. The IM control also passes a bare 2 as the GetAncestor flag. These values duplicate what LyncCLRConnector already defines. If the values change, or someone reads the code later, it is easy to miss one copy. I want every control to refer to the connector's single definition, with no change in behaviour.

LyncIMUICtrl's WndProc compares m.Msg against 0x4475 to run AsynNotify with LyncCLRConnector.XmlData. Its colour-and-HTML send method and CloseConversation both call Module1.GetAncestor with 2 to reach the top-level window. LyncCLRConnector already holds WM_LYNCPLUS_ASYNNOTIFY = 0x4475 and GA_ROOT = 2, but both are private, so outside code had to copy the numbers. The same 0x4475 literal sits in LyncMainUICtrl, the DeptMessageEdit form and the TangramNode-hosting control. I would rather point all of them at the one constant than add a second set of constants in each control. WM_LYNCPLUS_ASYNNOTIFY becomes public because DeptMessageEdit is a different namespace, possibly a different assembly. GA_ROOT only needs internal. Both constants are uint while m.Msg is int and GetAncestor's flag is probably int. The compiler should accept the comparisons because int and uint are both promoted to long, but I'll confirm it builds.

I leave 0x4479 and the WM_CLOSE value 0x0010 as they are, since the connector has no names for them. This is a pure rename of values. A test only needs to confirm that async notifications still reach AsynNotify and that CloseConversation still closes the root window.